The write-off number test only goes as far as buying a run of numbers and using one for an invoice's shipment. It never exercises receiving a used number back. That step has no coverage, so a regression in it would go unnoticed. The test should extend the same scenario through receive-back. It should confirm that the user sees the success message, the stored status changes to received, and the receive-back date is recorded as today.

The write-off test (so.WriteOffNo) currently buys a run of numbers and uses one of them for shipment "ship-so-1". It checks that the shipment header's allocation_no matches. It then checks that a second "btnUse" is refused with "核销单状态不是空白，不能再领用。". After that it closes everything. The receive-back button on the same form, btnReceiveBack, is never touched. I want to continue the scenario from the point where the number is in use, rather than write a separate test. That way the state it needs, a used number, already exists.

I find the grid row for the number by selecting on allocation_no in the table t that the test already holds. I set its Selected column, then call EndEdit so the binding picks up the tick. Clicking btnReceiveBack should open a dialog that, as far as I can tell, defaults the date to today. I accept it with btnOK and answer the resulting message box, which should contain "收回并自动提醒成功!". Then I re-read the stored row through CBizRpAllocationEvent with the existing Ui.Rows helper and reuse the stored variable. I assert that allocation_status is "R" and that recieve_back_date equals DateTime.Today. I keep that misspelled column name as it is stored. The date comparison assumes the dialog stores a date with no time part, which I should confirm.